The weekly versus reward post sends the same score to two leaderboard ids, but the first id is built with the generator's default argument, so which leaderboard it targets is left implicit. That id should explicitly be the non-league one, so the two posts are clearly the no-league and league variants and nobody has to look up the default to know.

Right now the method builds two LeaderboardScoreToPost objects, each with Value1 set to ProfilePlayerStats.CurrentWeeklyVersusReward. The first gets its id from GenerateCurrentVersusLeaderboardId() with no argument, and the second from GenerateCurrentVersusLeaderboardId(true). The doc comment calls the first one "the default one", which tells a reader nothing about what it means. I am fairly sure the default parameter is false, meaning no league, but I still need to check the signature in LeaderboardConvertor before writing it down. If the default were anything else, passing false would change which board gets the score instead of only making the call clearer.

My plan is to pass false explicitly rather than rely on the default, so the pairing with true is visible at the call site. I will also change the summary to say "the one generated with false (no league)". The pending-store path and the save flag when the server has already failed to connect do not change. No other files need editing. A test should check that the two posts end up with distinct ids, one for the no-league board and one for the league board.